Some helpers in Module1 have names that mislead readers. CopyThingRange and CopyFontStrRange do not copy a range. Their own doc comment says they fill a run of slots with one repeated value. The per-mesh-container draw routine is named only vg, which tells nothing about what it does. Give these helpers names that match their behaviour so the frame-drawing code reads plainly. Behaviour must not change.

The doc comment on CopyThingRange says it fills _Count slots starting at _Ptr with the single value *_Val. It returns the position just past the filled range, and a count of 0 writes nothing. Its return expression is _Ptr plus _Count << 2 bytes, which agrees. The FontStr variant has the same shape on std.be. So "Copy" is wrong: there is no source range, only one value stored repeatedly. I'll rename both to Fill… and leave their bodies and signatures alone. The other helper, vg, sets the world transform from the frame. It then walks the container's materials and draws each subset. That is drawing a mesh container, so DrawMeshContainer fits. Its caller in the loop over pMeshContainer (next link at byte 32) is in this file, so that call site changes too.

This is a pure rename, so the real work is finding every reference. The FrameTests test calls CopyThingRange and must switch to FillThingRange. I still need to search the project for other callers of all three old names, since any that remain won't compile. The existing test is enough to pin behaviour. Filling 3 of 5 slots with 9 must return things + 3 and leave slots 4 and 5 untouched. Nothing new needs asserting.